Nothing in the UI tests checks that workers actually bank their harvest at a storehouse, or that each banking event shows a floating "+N" label on screen. A player-level check is wanted: place a storehouse early in a new game, let time pass, and confirm both effects.

The existing UI tests drive a GameHost through text commands such as "press", pointing and "click", "wait" and "screen", and they assert on the rendered screen text. None of them covers the economy loop where workers carry resources to a storehouse. I want an end-to-end test. It starts with Drive.NewGame(3), presses Storehouse, and places it at FreePoint(host, 2, 2). Then it repeatedly waits half a second and captures the screen. Banking is asynchronous and depends on walking and harvest times, so I poll for up to 120 iterations and stop at the first frame that shows a label.

The flying label appears in the screen dump as a line made only of indentation, a plus sign and digits. I match that with a multiline regex, which needs System.Text.RegularExpressions. A label could fade between samples, but polling every 0.5 s probably catches it. Screen text alone could give a false positive, so I also assert that players[1].resourcesHarvestedEver has some entry above zero. That ties the visual cue to real state.